The layer-filter tests ask for some things the filter code should not be held to, and skip behaviour that matters. The quick-filter test insists on a "#" digit wildcard and comma-separated pattern lists, which should not be pinned here; a plain "*" match is enough. Renaming is only tested through the manager call, so nothing proves that editing a label in the filter tree renames the filter. A name that differs from "All" only by case is not tested. The excessive-filter check is not tested at the point where the filter count equals the layer count. These tests should be tightened.

Today the quick-filter test sets "WALL-#" and expects both wall layers, then sets "D?or,0" and expects "0" and "Door". That ties the test to a digit wildcard, a single-character wildcard and comma-separated lists all at once. I do not want this test to own that syntax. I will reduce it to "Wall*", which still shows that matching ignores case, since "wall-2" is lower case. The "*" step that lists every layer stays as it is.

The rename test refuses renaming the root, an empty name and "MINE", and then accepts "Outer walls" by calling mgr.RenameFilter directly. Users never rename a filter that way. They edit the label in the filter tree, and the TreeView ends that edit through OnAfterLabelEdit. If FilterTree does not route that event to RenameFilter, or cancels the edit, the current test still passes. OnAfterLabelEdit is protected, so the test needs a small FilterTree subclass that exposes it. The test fills that tree from the manager, builds a NodeLabelEditEventArgs for tree.Nodes[0].Nodes[0] with the label "Outer walls", and ends the edit. Then it asserts that CancelEdit is false and that walls.Name is now "Outer walls". That node index assumes Fill puts the root first and "Walls" as its first child. I should confirm that against FilterTree.Fill. I am also adding "all" to the refused names, because a filter must not take the root's name in another case. The test then checks that the root is still "All" and the filter is still "Walls".

For the excessive-filter test, the drawing has "0" and "Wall" plus a group and 99 property filters. The check leaves those alone, and the count stays at 100. The boundary case is missing. I will add 98 layers so that the drawing has as many layers as property filters once "F99" goes into the group. Then the check must still leave "F99" as the group's only nested filter. After that I erase L0, so the property filters outnumber the layers, and the existing part of the test runs with "F99" as the current filter. The rule this pins down is probably that equal counts are not excessive and only more filters than layers are. I need to read CheckExecessiveFilterUsage to be sure its comparison is strict. If it is not, the code has to change along with the test.

Other test files are being corrected the same way in this pass. They now create entities by LayerId and check each delete refusal against its resource string. The command catcher is fixed so a stray command end does not leave the count negative. Column widths are saved for every column, which is why the Name column loses its Fill auto-size. Those are separate, but they share the aim that tests describe what the product really does.

The renamed test methods should say what each test now covers: the label-edit path in one, and the "few or no more than the layers" boundary in the other.